When editing a childcare placement (opvang) whose institution has no deregistration date (DatumUitschrijving), any end date I enter is rejected with the FO040 error. An end date should be accepted in that case. It should still have to fall strictly before the deregistration date when one is set.

Right now IsValidEinddatum is true only if _currentOpvang.DatumUitschrijving differs from DateTime.MinValue and EindDatum lies before it. MinValue is the marker for "no deregistration date set". That means every end date fails for an Instelling that was never deregistered, and ErrorText is filled with FO040. The logic is backwards for that case. Having no deregistration date should put no upper limit on the end date. It should not block every end date. So I turn the condition into an OR: the date is valid when DatumUitschrijving equals MinValue, or when EindDatum is strictly less than it. The comment needs to change to match.

The strict comparison stays as it is. With DatumUitschrijving 2024-07-01, 2024-06-30 passes and 2024-07-01 fails. Tests should check three things. Any end date is valid when DatumUitschrijving is MinValue. When a date is set, the day before it is valid and the date itself is not. ErrorText is empty exactly when IsValidEinddatum is true. Callers that read IsValidEinddatum probably need no change, but that still needs a check.